The test suite has a clumsy way of building saved-prefs fixtures. When a test needs some levels already rated plus a few extra saved values, it builds the ratings, concatenates an array of tuples onto them and then calls ToArray, and this is repeated across several test files. It is noisy and error-prone. I want a single readable call that covers both the ratings and the extra values, and tidier using directives across the tests.

Right now World.Rated(levels, stars) only returns StarRating_0_0_i entries for season 0, sketchbook 0. Every test that also needs ScratchieProgress, TotalCoins or other StarRating keys has to write out the Concat with a (string, object)[] literal and then call ToArray. That is why this file uses System.Linq patterns around the call, though it still needs System.Linq for Select. The simplest fix is to give Rated a trailing params (string, object)[] parameter and Concat it inside the helper. Because params must come last, callers have to spell out the stars argument, so the calls become Rated(5, 3, ...) with 3 matching the existing default. Existing callers that pass only levels keep working. A separate overload is the alternative, but it would mean two helpers for the same job.

In this file the System.Collections.Generic using appears unused, so I'll drop it. The helper file gets that using so its fully qualified Dictionary names can be shortened. Other test files switch to the new call form and shed their now-redundant usings. The tests themselves should still assert the same behaviour: a ticket taken in a level pays out once revealed, and collection is recorded after the level ends.